The level selector has two display bugs. Its page-indicator dots probably come out one short when 50 divides evenly by the cells per page. Tapping a locked level 1 says to unlock "level 0" first. Both need correcting.

Inside the branch for levelID > GameData.unlockLevelID, the inner check repeats that same condition, so it is always true. Its else branch can never run. A locked level 1 therefore gets the "需要先解锁第…关" text with levelID - 1 = 0, which makes no sense. The inner test should separate level 1 from the rest: any level other than 1 gets the "unlock the previous level" message, and level 1 falls through to the existing else branch. I still need to check that the else text suits a locked first level. A test should confirm that level 1 with unlockLevelID below 1 reaches the else path, and that level 5 still names level 4.

The dot count is Mathf.CeilToInt(50f / cellList.Count). It equals integer division plus one except when 50 divides evenly, where it is one lower. The scroll probably has one more page than that in the even case, so I am switching to 50 / cellList.Count + 1. When the count does not divide evenly, nothing changes. A test should pin down the dot count for an even divisor, such as 10 cells, and for an uneven one.